The user-defined fields tab on the master-data detail pages (building, employee, department, floor and others) exists only when the build defines the USERDEFFIELDS symbol. A build without that symbol silently ships detail pages with no user-defined tab and no storing or cancelling of those fields. We want user-defined fields always compiled into these detail views, so every build behaves the same. Whether the tab appears is then decided at runtime by the user's read rights and whether field data loads.

Right now every detail component wraps its user-defined-field code in #if USERDEFFIELDS. That covers the using for the DetailTab namespace, the await LoadUserDefInfosData() call in initialisation, the userdefinedTab and helper-data members and their region, the branch in Store that saves the tab under the overview's PKID, and the branch in Cancel that lets the tab decide. When the symbol is missing, all of that vanishes, and Store and Cancel return whatever the overview returned. So the feature turns on a build configuration detail, not on rights and data, and that is easy to get wrong.

I plan to drop the conditional directives and keep the code inside them unchanged, in every detail class at once. I do not want a new runtime flag. The code already has its runtime gates. In the detail components I am touching, render creates the tab only when Right_Readable is true and DicUserDefInfosInfoForPage is not null, and Store and Cancel skip it when userdefinedTab is null. Those null checks already cover a user without read rights and a failed load, so I add no new guards. The order inside the Store and Cancel branches stays as it is. Each class keeps its own gate: the enum values each one checks differ between the classes, and I leave them as they are.

Other things need a look. The projects must reference the UserDefFields assembly in every configuration, and the symbol is probably defined in project files that should be tidied. Tests should check that a user without read rights gets no tab, that Store passes the overview's PKID, and that Cancel takes the tab's result only under each class's condition.